Debris helper configuration cannot be built from an XML config node today. Wonder, gold mine, power plant and event-general helpers are being given XML loading as part of the same effort. Debris should read its clear time, cost type and amount, XP reward and citizen count from data in the same way.

Today DebrisHelperConfig has a constructor that builds fuzzing coefficients and assigns them to amountCoefficients. Its values sit in fuzzed fields (fuzzedTime, fuzzedCostAmount, fuzzedXPReward, fuzzedCitizens) and are read through properties such as clearTime, which decode through amountCoefficients. Nothing populates those fields from an XML config node. The other helper configs are getting BXmlNode constructors, so debris needs one to match.

I'll add a constructor that takes a BXmlNode. It reads costType with Util.XmlTagEnum, defaulting to TagEnum.NULL. Each fuzzed value goes through FuzzedInt.Create or FuzzedLong.Create with ref amountCoefficients. Reading the existing code for those helpers is the way to check that fuzzed values should be built that way rather than stored raw. clearTime is read as a double and cast to long, which drops any fractional part. Missing attributes default to 0. A test should load a sample node and check that clearTime, cost amount, XP reward, citizens and costType come back through the properties. It should also check that an empty node gives zeros and TagEnum.NULL.